MaxEnemyUnits in WorldModel is meant to report the largest enemy unit count across the current sector records. Today it is not cleared when the sector tallies are recomputed, so once a large enemy force has been seen, the value never drops until some unrelated agent-aggregate pass happens to reset it. The AI keeps planning against stale threats. It should be recomputed from scratch each time the sector totals are rebuilt, like the other enemy maxima.

Right now the sector aggregation pass zeroes MaxEnemyFighters, MaxEnemyTroopsToTake and MinEnemyTroopsToTake, then folds each sector's MaxEnemyFighters and MaxEnemyTroopsToTake in with Math.Max. MaxEnemyUnits is folded in the same way but is never zeroed there. Its only reset is in AgentAggregates, which runs on its own schedule. The existing comment even admits that it only grows across passes. Between agent passes, any sector aggregation can therefore only ratchet it upward. Even after an agent pass resets it to 0, the value stays 0 until the next sector pass. That is also wrong, because AgentAggregates does not recompute it at all.

The fix is to reset MaxEnemyUnits alongside the other enemy maxima at the top of the sector pass, and to drop the reset from AgentAggregates. A value should be owned by the loop that computes it. Keeping both resets would still let an agent pass blank the figure until sectors are reaggregated. Since the per-sector values feed Math.Max starting from 0, an empty sector list gives 0, which matches the other maxima. I will also rewrite the comment so it states the new invariant. I should check whether anything reads MaxEnemyUnits after AgentAggregates expecting 0. A test should run the aggregation twice, the second time with smaller per-sector MaxEnemyUnits, and assert that the result drops. It should also assert that an agent pass leaves the value unchanged.